The parallel point-sampling loop keeps extra local copies of the plan and profile curves, named as if the lambda needed them. They add noise and suggest a capture hazard that does not exist. Remove them so the loop reads directly and behaves the same.

Before the Parallel.For, the code copies planCurve and profileCurve into capturedPlanCurveForParallel and capturedProfileCurveForParallel, and the lambda uses only those copies. Copying a local just to capture it in a closure matters only if the original variable is reassigned while the closure can still run. Parallel.For blocks until every iteration finishes, so the lambda cannot outlive this scope. I still need to confirm that nothing reassigns planCurve or profileCurve before the loop returns. If nothing does, the copies refer to the same objects, and using the originals changes nothing. Each index still writes only parallelPoints[i] and validFlags[i], so no locking is needed.

The fix is to delete the two locals and call TryGetParameterAtStation, PointAt and the Z lookup on planCurve and profileCurve directly. This is part of a wider cleanup that removes redundant locals and renames unclear ones in other files. Behaviour is unchanged. A test should check that the same points come out, that stations where the profile lookup fails are still skipped rather than interpolated, and that results follow sortedStations order.